The test methods in the CustomTextMusicMod test suite all begin with prefixes like J1_ through J13_. These codes point to some outside numbering that nobody reading the code can look up. In test runner output they sort oddly (J10 comes before J2) and add noise. The test names should stand alone as plain descriptions of the behaviour they check, with the prefixes gone everywhere in the suite.

In this file the tests are named J8_FilesAreDecodedAndLoopedWithoutEnd, J9_VolumeSettingsChangeThePlayingLevelAtOnce, J7_InterruptedTrackResumesOnlyWhenSet and J12_QuittingStopsEveryDeviceAndDestroyUnhooksTheEvents. The descriptive part of each name already says what the test pins down: decoding and looping for ogg, mp3 and wav, immediate volume changes, resume-on-interrupt for both true and false, and device shutdown plus event unhooking. The J-number adds nothing a reader can use. It also makes the suite read as if it depends on an external checklist. I will drop the prefix and keep the rest of each name as it is, not rewrite the names. That keeps the change small and easy to review, and it keeps the names searchable.

The other test files carry J1–J6, J10, J11 and J13, including HostTests, so I will strip those in the same pass to keep naming consistent. Otherwise the suite ends up half-prefixed. The test bodies, attributes and InlineData stay untouched, so coverage does not change. This is only a rename. I still need to check whether anything refers to these tests by full name, such as a runner filter, a CI script or documentation, and update it if so. I also need to confirm that no two names collide once the prefixes are gone. After that, the whole suite should run with the same count of tests as before.